The calculator pages now get their common logic from a shared script file. The calculator tests run only each page's inline script, so that shared logic is missing when they run. The tests should cover each page the way a browser loads it. They should also fail if a page stops including the shared script.

Today `Load` reads the HTML file from the `HtmlFiles` folder under `AppContext.BaseDirectory`. It pulls out the inline `<script>` body with a regex and runs it in a fresh Jint `Engine`. If the page's functions now rely on helpers in a shared `calculadora.js`, those helpers are never defined, so `Result` calls would fail or check nothing useful. I want the engine to match what a browser does: run `calculadora.js` first, then the page's inline script, in that order, so the inline code can use the shared definitions.

Running the shared file alone is not enough, because a page could drop its `<script src>` tag and the tests would still pass. So I assert that the HTML contains that exact tag. The match is literal and brittle to attribute changes, but it is explicit. The inline regex matches only a bare `<script>` opening tag, so the `src` tag should not interfere with it. I also need `calculadora.js` copied into `HtmlFiles` in the build output, which still needs checking in the project file. I compute the folder path once and reuse it.